The Unity UI scripts keep writing `this.gameObject`, `this.transform` and `this.name` when referring to a component's own members. The redundant qualifier adds noise and breaks from the usual C# style. The aim is to drop it everywhere in these scripts without changing any behaviour.

In Menu, the code that restores the menu calls `this.transform.SetParent(originalParent)`. In `Start`, the back button listener is registered with `this.gameObject`, and the log message wraps the name as `(this.gameObject).name`. No local variable or parameter shadows `transform`, `gameObject` or `name` in these methods, so `this.` only adds noise, and the extra parentheses add more. I plan a purely stylistic sweep: drop the qualifier and keep every argument, string and call order as it is.

The same pattern shows up in SummaryMenu, MainMenu, PauseMenu, Canvas_Shared, UI_Button, UI_ToggleButton and MenuUIItem, so I'll clean them in the same pass and keep them consistent. I won't rename or reorder anything, and I won't touch the behaviour noted in PauseMenu's comment about slider listeners being registered again. Nothing new needs testing. The project only has to compile, and the menus should wire up their buttons exactly as before.